This file still imports the old XocDia.Controllers namespaces: ApiClients, Config, Core, ApiModel request/response, Services.Api, Business.Consumer, Models.Entity and Utilities. The code has moved to the Assets.Scripts.XocDia layout. These leftover imports should go so the file depends only on the current namespaces and builds cleanly after the move.

Right now the file's using block pulls in nine XocDia.Controllers.* and Assets.Scripts.XocDia.Controllers.Utilities namespaces next to the newer Assets.Scripts.XocDia.Controllers.Api.Top and PushApi ones. Another file with the same kind of header is getting the same cleanup. The project seems to be moving its controllers, API clients and push handlers under Assets.Scripts.XocDia, with a new ViewBase and new mini-game views built on Assets.Scripts.Core.Network. Once the old namespaces stop existing, these directives break the build, or at best leave dead dependencies behind.

I am keeping Facebook.Unity, UnityEngine, UnityEngine.UI, XocDia.Models.TaiXiu.Classes, Api.Top and PushApi, because the body probably still uses them. Before I delete each directive, I need to check that no type in this file still resolves only through it, for example a config or utility class that may now live elsewhere. If one does, I will point it at its new namespace rather than just dropping the import. The test is simple: the project compiles with no missing-type errors, and the file's behaviour is unchanged.